The `Actions` input-handling method is hard to read. Every button check spells out the full XNA namespace for the button state type. The left-trigger, right-trigger and left-shoulder checks compare the pointer's overlap state against a raw integer cast instead of the named enum value. The screen-clamping code builds vectors with redundant `0 -` and `0 +` prefixes. I'd like this method tidied so the conditions read clearly and match the style used elsewhere. Gameplay, controls and camera behaviour must not change at all. This is a readability cleanup only.

Right now `Actions` refers to the button state type by its full name, `Microsoft.Xna.Framework.Input.ButtonState`, dozens of times. That includes every released/pressed edge check for A, B, X, Y, Back, the shoulders and the D-pad, and the block that forces A, B, X, Y, Back, Start and the D-pad to released while `Zoom.Active` is set. That noise buries the part that matters in each condition, which is the button and the latch flag like `Player.APressed`. I want every one of those to read simply as `ButtonState.Pressed` or `ButtonState.Released`.

For the short name to resolve, the file needs `Microsoft.Xna.Framework.Input` imported. The method already uses `Vector2` and `MathHelper` unqualified, so `Microsoft.Xna.Framework` is probably imported, but that doesn't guarantee the Input sub-namespace is. I still need to look at the using directives at the top of the file and add the Input one if it's missing. I also need to confirm that no other `ButtonState` type is visible in the `Blow` namespace or in another imported namespace. If one is, the short name becomes ambiguous or, worse, quietly binds to the wrong type. A clean compile settles both questions.

The second issue is the `(int)Pointer.Overlap == 0` test in the left trigger, right trigger and left shoulder conditions. The sibling Y and D-pad conditions already write the same idea as `Pointer.Overlap == Overlapping.Scene || Pointer.Overlap == Overlapping.None`. The cast form only works by assuming which member has value zero, and it stops working if the enum is ever reordered. Replacing it with `Overlapping.None` is only behaviour-preserving if `None` really is the zero member. I'll check the `Overlapping` declaration before changing it. If `None` isn't zero, the existing code means something else and I'd need to understand that before touching it.

The third issue is the camera clamping. Both the free-scroll branch and the `FollowKing` branch push `ScreenPosition` back inside the bounds built from `Left`, `Right`, `Top` and `Bottom` with the 640/128 and 360/72 offsets. Each correction is built as `0 - Math.Abs(...)` or `0 + Math.Abs(...)`. Writing these as `-Math.Abs(...)` and `Math.Abs(...)` gives the same values, including when the difference is zero. The comparisons and offsets themselves stay exactly as they are. I considered pulling the four clamp lines into a shared helper, since both branches repeat them. I'm keeping this to an in-place cleanup so the method stays easy to compare against its current behaviour, and a helper can come later.

I'm deliberately not touching anything else. `PauseGame`, the zoom scale toggling, the sound cues, the fan speed and temperature cycling, and the win/back-out handling all stay as they are. Only the spelling of the conditions and vector arguments changes. Every branch should evaluate exactly as before.

There are no behavioural tests to add for this, since nothing observable changes. The main check is that the project compiles, which proves `ButtonState` resolves to the XNA input type without ambiguity. If there is any test harness for enum values, it's worth pinning down that `Overlapping.None` has value zero. That is the one assumption that makes the overlap rewrite equivalent. Beyond that, a quick play-through should confirm that the controls and camera bounds feel the same. That means pressing each button, zooming with the shoulders, rotating with the triggers, and scrolling against every screen edge, both in free mode and while following the king bubble.